The start test exercises the Exit confirmation only through the Exit menu item, never through the main window's close box. The test should also prove that closing the window asks "exit the program" and ends the program only when the user answers Yes.

The test runs a series of jobs on frmAppMain. After New test, it checks that the form is still visible and that the temp CSV is gone. It then queues a "No" answer and calls MnuExit_Click directly. At the end it asserts that the "exit the program" prompt appeared exactly twice. That covers the menu route twice, so nothing checks that closing the window goes through the same confirmation. If the close box skipped the prompt, the test would still pass.

My fix is to call Forms.frmAppMain.Close() in that job, in place of the menu handler, and leave the later steps as they are. The count of two stays correct, since the close box and the menu each produce one prompt. This only works if the form's closing handler shows the same prompt and cancels the close when the answer is "No". I still need to confirm that in frmAppMain. The header comment changes to say the close box is tried first and the menu after.